Every battle scene SP_n currently plays the same apart from its wave sizes and a single reward key per level, and that key often does not match what the bonus window's page for the level shows or opens. Level 1 has no tutorial, levels 7, 15 and 23 have no roulette and no fixed toolbar, and level 17 is not played at night. The pause, game-over and finish windows have no fade to use, and the bonus window lacks its image. I want each level to give the rewards its bonus page names and to have the modes the game's texts describe, so these screens can be played and tested.

Today the builder gives each level one key from the flat s_LevelBonus table and sets pc.m_Bonus to a one-element array, or an empty one once the level runs past the table. Otherwise the levels differ only by wave size and, from 43 on, random waves. No tutorial object is made, no play mode is forced, and night play is never switched on. The pause, game-over and finish windows get no fade object, the bonus window gets no window image, and its treasure button is built with the default centred alignment.

The rewards are the main cause. Level n shows the bonus window's page n-1, and that page's first key decides what the page shows. Several pages unlock more than one thing, such as the item boxes, the second tier of weapons with the store, and the third tier of weapons with the fly skill. Some entries are also simply wrong for their page: BattleLv2, BattleLv3 and Achievment are owned from the start through GameData.IniKeyList, so those levels would reward nothing. I am changing the table to one key array per level, first key first, and assigning that array directly to m_Bonus. Pages 2, 4 and 6 give the store and the two camps while those are still locked, and the final entries become the gold levels and the gallery in place of the last arcade modes. I am writing this reasoning into the doc comment so the odd repeats of Shop, SoldierCamp and MonsterCamp do not get "fixed" later. The empty fallback for levels past the table stays as it is.

For the modes, I could split the builder into a separate builder per special level. The levels share everything else, though, so a few conditions on the level number are simpler. Level 17 sets m_NightPlayMode. Levels 7, 15 and 23 force the play mode, take their toolbar from a second table indexed by level / 8 (which gives 0, 1 and 2), and get a roulette button and marker. Level 1 gets a Tutorial with its pages, icons and man texture. Night only works if the soldiers can sleep, so every level marks the melee, long-range, beast-master, spear and giant guards as able to sleep and gives them one shared SleepEffect. The pets, the dancer and the heroes stay awake. That loop goes through m_ButtonPrefabs[(int)id] and expects a GUIButtonItem with a guard prefab that carries an ActionBase. It depends on Units(pc) having filled those slots, so I still need to check that for each of the five ids.

The windows share one FadeIn object instead of each making its own. Only one window is open at a time, so a single instance is enough. The treasure button and the roulette button are placed by their corner, so their GUIButton needs m_CenterAlign turned off. The loadouts use NULL and MEAT slots where the toolbar has gaps and the meat button, and I need to keep their order matching what the roulette expects.

The tutorial has a knock-on effect: its hints pause the battle on SP_1. The existing battle tests that run SP_1 to watch towers kill enemies and to reach the finish would stall unless they remove the Tutorial first, so they need that adjustment.

New tests should boot each of these scenes for a saved user. They should check that pause, game-over and finish show and fade, and that Continue resumes the game. The bonus window on a first clear should unlock every key in the level's array, and a replay of a cleared level should give no bonus. The tutorial should appear on SP_1, SP_7 should force its toolbar and roulette, and SP_17 should send the soldiers to sleep while the other units stay awake.